The raster value-data presenter, RasterDataTracker, has a static constructor that only checks the licence. It has no usable instance constructor, so nothing can create a tracker for a ValueRasterData series. Without one, no renderer is attached and value rasters are never drawn or redrawn. It should be possible to create the presenter from the render data, the presenter creation argument and the parent info, the same way the volume section and ray-casting presenters are created.

Right now RasterDataTracker only runs the licence check in its static constructor. No instance constructor sets up the surrogate trackers or assigns DataRenderer. The sibling presenters (VolumeSectionTracker, VolumeRayCastingTracker, ShadedRayCastingPresenter) are getting constructors that pass a redraw property set to the base and build their renderer. So I'll follow that shape here. I call the base with RasterDataBaseRegistrationHelper.PropNamesForRedraw rather than defining a local merged set, because I'm not adding raster-specific properties. I still need to check that this set covers what ValueRasterData needs.

The value data comes through a ValueBaseSurrogateReaderTracker keyed on x => x.Reader. The colour map comes through a ColorMapContainerSurrogateTracker. Each is activated before it is handed to ValueRasterRenderer. The renderer's new constructor also takes the base GeometrySurrogateTracker and BumpReaderSurrogateTracker, and it fetches RasterShaderAdapter itself. So those trackers must already exist once the base constructor returns, which is probably true. Disposing the two new trackers needs a look: the shaded presenter overrides Dispose for its colour map tracker, and this class may need the same. A test should construct the tracker for a ValueRasterData, check that DataRenderer is set, and check that changing the reader or colour map triggers a redraw.